The screen for updating evaluation data cannot narrow the evaluations it lists. Its search criteria are empty, so every evaluation comes back. It also gives no readable position, department or division for each one. Users need to filter by evaluation type, period, department and position. They also need to see those three names in their chosen language, Arabic or English.

Right now `PositionsAppraisalElementSrch` is an empty class, so there is nothing a caller can filter on. `EmployeeEvaluationModel` carries codes, creator and creation dates but no display names. I'll give the search class nullable fields: `EvaluationTypeCode` and `EvaluationPeriodCode` as `int?`, and `DepartmentCode` and `PositionCode` as strings. A null or empty field means that criterion does not filter, so an empty search still lists everything. The model gets `PositionName`, `DepartmentName` and `DivisionName` as plain strings that the service fills in for the requested language.

In the service, the position comes through the employee with a left join, so an employee whose position has no row still appears, with a null name. A missing department or division also leaves its name null. Tests should cover both languages, each filter alone and combined, a filter that matches nothing, and the null names.